The public flag on AdmobAdapter that marks when the free-coins rewarded video is playing is spelled isFreeCoinsAdSHown, with a stray capital H. The typo makes it awkward to find and easy to misspell from GameManager, which resets it. The field should be renamed with normal casing everywhere it is used, and ad and reward behaviour must stay exactly the same.

AdmobAdapter shares a single RewardBasedVideoAd instance between the free-coins and double-reward placements, so one OnAdRewarded handler serves both. HandleRewardBasedVideoRewarded uses the public booleans isFreeCoinsAdSHown and isDoubleAdSHown to work out which placement played. The free-coins flag is set to true just before rewardBasedVideo.Show() when an ad is loaded. The handler clears it and raises misUpdateCoins. GameManager also clears it from two places: the result-screen flow and the store back button. The only problem is the name's odd casing. I'm correcting just isFreeCoinsAdSHown to isFreeCoinsAdShown, and I'm leaving isDoubleAdSHown alone for this task. That keeps the change small, though it leaves the pair named inconsistently, which is probably worth a follow-up.

Because the field is public and written from outside the class, I have to change the declaration, the assignment in the show path, the check and reset in the rewarded handler, the comment in the setup code that names the flag, and both GameManager call sites, all together. Any access I miss is a compile error, not a silent bug, so the build itself is the main check. I still need to look for any serialized values or other scripts that refer to the old name. If the field has a value set in the Inspector, Unity will drop it after the rename. It defaults to false, so that is probably harmless. A test only needs to confirm that the free-coins reward still sets misUpdateCoins and that the flag clears afterward.